When getting the clinician's demographics fails, or the Clinical Server connection fails, the app can throw while writing its warning to the log if there is no result object. The failure should still be logged, and the window should still hide afterwards, instead of a crash.

In both failure branches the warning log message is built by concatenating a fixed prefix with `result.ErrorMessage` or `FilePelsaRoUserCode.ErrorMessage`. These branches probably run when the call gave back nothing as well as when it gave back a failed result, but I still need to check the conditions that lead into them. If the object is null, building the string throws a NullReferenceException after the user has already seen the warning dialog. In the demographics path, the `this.Hide()` that follows never runs, and the real failure is replaced by an unrelated exception.

The smallest fix is to read `ErrorMessage` through the null-conditional operator. String concatenation treats null as empty, so the log line still records "Failed to get Demographics." or "Failed to connect to the Clinical Server." with no detail. The alternative is a separate null check with its own message. That adds branches without telling the reader anything more than the prefix already does. Other places that dereference these results' `ErrorMessage` should get the same review.

A test should make each call yield null and check two things: the warning is logged with its prefix, and the demographics form still hides.